The startup performance measure row looks up its views by raw integer literals like 2131232700 instead of by named resource ids. Those numbers are assigned at build time, so any change to the resource set can shift them. The row would then find the wrong view or none at all, and nothing would flag it at compile time. The literals also don't say which view they mean. The row's ten view lookups should refer to their layout ids by name, so they stay correct across resource changes and can be read at a glance.

Right now each view property on this startup performance row calls FindViewById with a hard-coded integer, for example 2131232700 for KindTitleTextView and 2131232697 for ShowDetailsButton. The comment on these properties says nothing is cached, so each lookup runs again on every access. That part is fine. The trouble is the ids themselves. They are the values the resource generator happened to produce at one point. If a layout or id is added anywhere in the project, the numbering can shift. A stale literal would then quietly resolve to some unrelated view, or to null, and the failure would only show up at runtime when a binding hits a mistyped or missing view.

The fix is to point each property at its generated Resource.Id constant. These follow the layout's naming, StartupPerformanceTestToolPerformanceMeasureTemplate_ plus the view name. One exception: the button's id is ..._DetailsButton, not ..._ShowDetailsButton, so I have to match the layout rather than the property name. I could cache the views in fields while I'm here, but that changes behaviour the comment documents and has nothing to do with the id problem. I'll keep the expression-bodied, uncached properties and change only the argument.

I need to map each literal to the right name. The numbers run in sequence from 2131232697 (button) and 2131232698–2131232699 (elapsed time title/value), through kind, level and thread, up to 2131232706 (title). I'll check each id against the template layout XML so that names like TitleTextView and ThreadValueTextView match what the layout declares. A mistyped constant is a compile error, which is the point, but a valid constant on the wrong property would still compile.

The same literal-id pattern has already been replaced with named Resource.Id constants in the memory traffic allocation row and the copy blotter view holders, including the holders' ViewStubResourceId values. Converting this row the same way keeps the whole tool set consistent. As a check, I'd inflate the template and confirm that every property resolves to a non-null view of the expected type. That catches a wrong or mismatched id even when the build succeeds.